The ability-tree frames and clickable links paint their Text centred inside the shape. Whatever the designer leaves in Text, such as a default control name, shows up on screen. These shapes should draw only their fill and border, never a caption.

Today OnPaint fills the shape, draws the border with the pen when there is a border width, and then always draws Text. It uses ForeColor and Font, centred in ClientRectangle with a centre-aligned StringFormat. So any frame whose Text is not empty carries a caption. The shaTalents frame, for example, would show the designer's default "shapeControl1" as soon as it keeps that value. Clearing Text on each instance by hand in the designer is fragile, because the designer tends to put the default name back.

I will remove the text drawing from OnPaint entirely and leave the fill and border code as it is. The class summary should also stop saying there is text in the middle. Captions for links probably come from separate labels, but I still need to check that no link relies on ShapeControl.Text to show its name. A test should render a ShapeControl with a non-empty Text and confirm that only the fill and border are painted.